In battle, the local player can't buy towers or reinforcements from the HUD. Pressing a reinforcement button does nothing, because only ability buttons react. Dropping a tower on a buildable area never reaches the server, so no tower is ever built. Both purchases should go to the server the same way movement, firing, abilities and selling already do. A reinforcement press should buy that reinforcement, and the server should spawn it for the player. A tower placed on a free node of the team's area should be built there and owned by the player.

Right now PlayerControlAspect subscribes to the two joysticks and to SlotsElementsManager.OnButtonDown. In OnSlotButtonDown the only thing it does is cast a skill through CallCmdCastSkill for an ability button. Any other slot type falls through. So the reinforcement buttons in the HUD are displayed but pressing them does nothing. This is odd, because the aspect already has a reinforcement purchase path: BuyReinforcementWithData ends in CallCmdBuyReinforcement, which writes a skillId and a wayId under kCmdCmdBuyReinforcement. For towers nothing exists on the client. There is no command constant and no sender, and nothing listens to the buildable areas.

For reinforcements the fix is simple. I add a branch for SlotsButtonsType.Reinforcements that builds a BuyableReinforcementSkillData from the element id and passes it to the existing BuyReinforcementWithData. I don't write a second serializer, so the wayId handling stays in one place.

Towers need more. SharedSingletons.Game.ModeData.BuildableAreasController raises OnBuyTower with the area id, the node id and the tower type. I subscribe in SubscribeEvents and wrap the arguments in a BuyableTowersSkillData, mirroring the reinforcement shape. I also expose a public BuyTowerWithData so other callers can go through the same entry point. It calls a new CallCmdBuyTower, which opens a command under a new hash (1046323542) and writes the typeId, then the nodeId, then the buildableAreaId before SendCommandInternal with "CmdBuyTower". The server's CmdBuyTower handler must read the fields in exactly that order, and its hash must match. That needs checking on the server side and in the tests that count commands by hash.

There are two edge cases. First, not every mode has buildable areas, so the controller can be null and the subscription must be guarded. Second, on teardown ModeData itself may already be gone when UnsubscribeEvents runs. That is why the unsubscribe uses a null-conditional on ModeData as well as a check on the controller. Without it, leaving a match could throw instead of cleaning up. I also leave placement validation to the controller. Whether a node is free or occupied should be decided before OnBuyTower fires, not in this aspect. This aspect only forwards the purchase. The class summary should also say that reinforcements come from their buttons and towers from being dropped on a buildable area.

Tests should join a battle with a loadout holding a tower and a reinforcement. In one, a tap on the tower button should occupy one node, the node under the player's unit. The tower should belong to the local user, and the last command should carry the tower hash. In another, tapping again on the occupied node must send no new tower command and leave one node occupied. In a third, a press on the reinforcement slot should make the server spawn the support reinforcement for the player, with CmdBuyReinforcement as the last command.